The printable conduct-grades list report on /_KLS/Reports/DavranisNotlariListesi_rpt.aspx has no test coverage. Its data lookup for a school, year and set of classes should be pinned down: the behaviours, the classes' students and each student's grade per behaviour. That way a change to the underlying procedure or data access that breaks the printout gets caught.

The report page's Print goes through RaporDavranisNotlariListesi.find, which calls KLSOgrenciDavranisNotDAL.find_Rapor_DavranisNotlariListesi and expects the list procedure to return three tables: behaviours, the students of the selected classes, and the grade of each student per behaviour. Nearby tests already cover the grading screen's save and the other report lookups. I want a matching fact for this report that uses the existing fixture helpers: school 1, DersYili, and IdList(Sinif9A).

The test should check that exactly three tables come back. It should check that the first behaviour's DavranisTanimi is "Okul kurallarına uyar", and that the students' Numarasi values come back in the order 101, 102, 103, which also pins the ordering. It should also check that AhmetCelik9A's grade for the behaviour at Sira 1 is 3. For that grade row I select on OgrenciSeviyeID and Sira and call Single(), so a duplicated grade row also fails. The NotDegeri and Numarasi comparisons use ToString(), so the test does not depend on the exact column types. I still need to confirm the seeded fixture really holds those values for 9A.